The shared seed that the Pdv data tests build their server database from leaves the payment rows in PdvPag without the person recorded against each payment (PdvPag_Abr). Because of that, a test of the wide load cannot check that a payment comes back with that person's name filled in. The seed should record a person on every payment, using one that exists elsewhere in the seed, so the name lookup can be tested.

Today the seed string inserts the four PdvPag rows with only the connection, ticket, location, PLU, name, amount, tip and rate columns. PdvPag_Abr is left at whatever the schema defaults it to, so any lookup of the name from that column finds nothing. The wide-load test I am writing runs GetDsPdvData with pAttachBD True and expects PdvPag_AbrNomL on the first payment to read "Juan Perez". It also expects only PLU 91102 to be flagged by PdvPag_IsForeignCurrency. The name check can only pass if the payments carry a code. I use 'E1' because the PdvCdx lines of the same tickets already use 'E1' in their employee-like columns. Keeping the same code keeps the fixture consistent. It also probably lets the join resolve against whatever row gives "Juan Perez", though I still need to check that the seed defines it.

I could insert the code only inside the new test, but PdvDataTests.Seed is the shared fixture that both new tests pass to NewServer. Filling the column there keeps one picture of the data and avoids a second, divergent seed. It does mean every consumer of the seed now needs a PdvPag_Abr column in the schema, including the older-schema test, so I need to confirm the schema the seed runs against has it. The edit has to keep the closing quote after the last row, since that quote ends the literal. All four rows get the same value so no row becomes a NULL special case.